The helper that answers modal dialogs during UI tests lives privately in one test class. The encryption dialog test therefore keeps its own copy of the timer loop. I want one shared way to answer modal dialogs in tests, so the logic is not duplicated.

Today the copy-to-formatting tests have a private static WithDialogs. It starts a 50 ms WinForms timer. On each tick the timer finds the first visible modal form in Application.OpenForms, stops itself, hands that form to the answer callback, and then restarts. The encryption test can't reach that helper. It builds its own timer that sets DialogResult.Yes on every modal form it finds, and it needs System.Linq only for that. I'll move WithDialogs, unchanged, into the shared static test utilities class that already holds helpers such as MakeFile. There it becomes public, and both test classes call it.

In that shared file, Timer might be ambiguous, so I'll write System.Windows.Forms.Timer in full. That class probably also needs System.Linq for Cast and FirstOrDefault, which I still need to check. The encryption test then passes the button's PerformClick and a Yes answer to the helper, and its Linq using can go.

One edge case: the old inline loop answered every modal form on a single tick. The helper answers one form per tick, and it stops the timer while the callback runs so the callback is not re-entered. Tests should keep checking that the output file exists after encryption, and that the formatting tests still pass.